Ceres's first-entry dialog in Juno's area (and in the same way Mercury's) only does its job when the test sends trigger numbers straight to the entry object. Her answers are not wired to the entry script, so a player who clicks them gets nothing: the third answer never opens, Finding Juno never completes, and Minerva's mission never starts. Her first answer should open the third answer and lead to a follow-up page with a way back, and the third answer should finish the mission, all through the dialog itself.

Right now StoryDialog builds CeresJunoFirst for the Juno entry, and the test checks that ResponeOptionsAvailable[2] is false. It then calls SendMessage("TriggerVal", 2) and then 3 on "Juno Entry". That shows the entry script reacts to the numbers, but nothing in the dialog sends them. The answers carry no ResponseTriggerLink or ResponseTriggerNumber, and the first answer has no responseLink. The talk is a dead end for anyone actually playing.

Mercury's entry uses the same pattern with the same numbers, so I'll write one helper in the scene setup and call it from both the Juno and Neptune builders. It sets answer 0 to send 2 to the entry and answer 2 to send 3. It also makes a second DialogTreeScript as a child page: one line, one answer, and Root pointing back at the first page, so its Back returns. Answer 0 links to that page. Tying into the trigger arrays the dialog already has seems better than adding a special handler, and it keeps the game's own click path under test.

The test should drive this through the UI. Before any click, "Done." must not appear, since the third answer starts closed. Clicking "Where do we look?" should show the page, with its line, its answer and Back. Back should then show the first page with all three answers, "Done." now among them. Clicking "Done." should complete Finding Juno and make Minerva active, with no errors logged from the scripts involved. The page text comes from the dialog data, and that is probably worth confirming. Mercury probably deserves a matching check later.